In GetConstraints, the relation count lives in a variable named num, which says nothing about what it holds. The same vague naming turns up in other files too. The local should be renamed so the method reads plainly, with no change in behaviour.

GetConstraints asks _sketchPoint.GetRelationsCount() for a count and keeps it in num. If the count is zero it returns null. Otherwise it casts GetRelations() to object[] and fills a new SwConstraint array of that size, wrapping each SketchRelation together with _mDoc. The name num is used for the null check, the array size and the loop bound, so a reader has to trace it back to learn what it means. I rename it to relationCount. That is the smallest change that makes the code clear, and it matches the naming clean-up elsewhere in the project, such as edgeIndex, edgeFound and radius.

I keep everything else as it is: the zero check, the null return, the cast and the loop. Restructuring any of that would go beyond a naming change. The variable is local, so no callers are affected. A test should check that a point with no relations still returns null. It should also check that a point with N relations returns N constraints in the same order as GetRelations.